Quitting the game loses the analytics play times. After a restart, the minutes since first start and the seconds played since the last level are not what they were at quit. Both should survive a quit and carry on, so the reported timings stay accurate.

The play-time counters live in PlayerPrefs under "timeonfirstawake" (whole minutes) and "timebetweenlvl" (seconds), and FlurryTimers reads them back through getTimeFromFirstAwake. My guess is that the running values are written only at certain events, such as a level change. A plain quit partway through a level would then drop the time played since the last write, and the next start would begin from stale numbers. The clean fix is to write both counters when the application quits. Writing them every frame would also work, but it costs far more for the same result. I still need to check how the timer accumulates, so that the minutes value is floored the same way on quit as everywhere else.

The test starts at level 6, waits 125 seconds, quits and then starts the game again. It should pin down that "timeonfirstawake" reads 2, since 125 seconds floors to two whole minutes. It should also check that "timebetweenlvl" lands between 125 and 135, which allows a little for startup time. Finally it should check that the FlurryTimers object reports 2 through getTimeFromFirstAwake after the restart, and that the engine logs no exceptions along the way.